The TitularesRealesTests wizard-offer step answers the "asistente para rellenar los datos de los titulares reales" message box with its own inline reflection code. CamposTests already has a helper for this. The test should reuse the shared way of answering message boxes so the reflection logic lives in one place.

In TitularesRealesTests, the step that answers the wizard message box repeats logic by hand. It registers a Guion step on "MessageBoxForm", uses reflection to read the private msgbox_text field, asserts that it contains the expected phrase, and sets DialogResult.No. CamposTests.Caja does exactly this, with the text and the answer as parameters. Right now it is Private Shared, so other test classes can't call it. That is why this test can't call it as it stands.

Rather than copy Caja or move it to a new shared class, I'll make it Friend Shared. Then the test assembly can call it, and the reflection on msgbox_text stays in a single helper. The call here becomes CamposTests.Caja(g, "asistente para rellenar los datos de los titulares reales", DialogResult.No). The behaviour is the same as the inline step: a Contains check on the text and the No answer. The next steps that use g.Mensaje stay as they are. I'm not sure how g.Mensaje differs from Caja, so I'll leave those steps alone. The existing test run should still pass, and it should still check that the wizard is offered only once.